The managed Lighting wrapper in the MSIRGB namespace works, but its style gets in the way when reading it. The enum and nested exception type declarations end with stray semicolons. Almost every wrapper method declares a local on one line and assigns it on the next, even though the value is known when the local is declared. I want these spots tidied to ordinary idiomatic C#: no trailing semicolons after type bodies, and locals initialised where they are declared. The class's behaviour, public surface and native call order must not change.

The file holds the managed Lighting class over a native logic.Lighting pointer. Each public method opens an unsafe block and calls the matching Module1 function. Before returning, it calls GC.KeepAlive(this) so the object is not collected while the native call is still using the pointer. The FlashingSpeed enum, the ErrorCode enum and the nested exception class each close with "};", a C++ habit that C# allows as an optional semicolon after a type declaration but does not need. Most of the methods declare a local such as bool result, ushort result, FlashingSpeed result, or the logic.Lighting* p in the cleanup path, and assign it on the following line.

Nothing is broken. What I want is readability and fewer analyzer complaints about redundant semicolons and split declarations. This is purely cosmetic, so the rule I'm holding to is that the compiled behaviour stays the same. Dropping the semicolon after a type body changes nothing semantically. Folding "T x; x = expr;" into "T x = expr;" gives the same evaluation order: the native call still runs first, then GC.KeepAlive(this), then the return.

I also thought about a bigger cleanup, such as turning these into expression-bodied members or pulling the repeated call-then-KeepAlive pattern into a shared helper. I'm leaving that out. The KeepAlive has to come after the native call, and a helper taking a delegate would add allocations and make that ordering harder to check by eye. Expression bodies would also be awkward, because GC.KeepAlive has to run between the call and the return. Keeping each method's shape and only merging declaration with initialisation keeps the edit small and easy to review.

I need to watch two places. In GetFlashingSpeed there is a comment saying there is no range check and that a native value above 6 becomes an unnamed FlashingSpeed value rather than an error. That comment stays above the now-initialised declaration, and the cast stays exactly as it is; I'm not adding validation here. In the method that destroys the native object, p is initialised from lighting and then null-checked before Module1.DestroyLighting(p). I'm only merging the declaration and the assignment. The null check and whatever follows it stay as they are. Explicit types stay too. I'm not switching to var: inside unsafe code the pointer type is clearer written out, and the enum cast already names its type.

The trailing comma after LoadFailed in ErrorCode stays; only the semicolon after the closing brace goes. Enum member order and names stay the same, so the numeric values of FlashingSpeed and ErrorCode stay the same too. That matters if anything persists or compares them. The exception class keeps its members; only the semicolon after its body goes. Other files should need no changes. I'll still do a quick build of the whole solution to confirm nothing relied on the old form, which it shouldn't.

Since this is behaviour-neutral, tests would only guard against accidental drift rather than new behaviour. At most, a test could check that the FlashingSpeed and ErrorCode underlying values are unchanged. It could also check that GetFlashingSpeed still passes an out-of-range native value through as an unnamed enum value instead of throwing. Those tests would need a mock of the native layer, which probably isn't worth building for this edit. A clean build is enough, plus a smoke run on hardware that calls Begin, reads the channel inversion flags and step duration, and calls End.